The boundary and saturation helpers in SteamFormulas have names that don't match what they take or return. For example, the region 2/3 boundary pressure is computed from temperature but is named for enthalpy. Give these helpers accurate names so callers stop reaching for the wrong one, without changing any computed result.

In StateInterpolator, the region-3 check for Surplt3, Surglt3, K2, K3 and K4 compares state.Pressure against SteamFormulas.BoundaryPressureFromEnthalpy(state.Temperature). The value passed in is a temperature, and the comment next to it repeats the misleading name. The confusion runs the other way too. The current BoundaryPressureFromTemperature actually takes enthalpy, since RegionTwoProperties uses it for the 2b/2c split. So I can't just rename one method, because the new name would collide with the existing one. That enthalpy-based method has to move to RegionTwoBcBoundaryPressureFromEnthalpy first, and the temperature-based one then takes the freed name.

Every call site needs the same treatment. That includes RegionDetector, SteamSegments, RegionTwoProperties and the forwarding helpers in SteamProperties, whose own names should now match the formula they forward to. Callers of the old SteamProperties names probably still need a look. The rename must not change behaviour. A test should fix the region that StateInterpolator and RegionDetector return for states just above and just below the 2/3 boundary, and check that those results stay the same after the rename.